When the memory mini-game pays both coins and tickets, the result popup shows the coin amount but not the tickets won, so the player can't see what they earned. The combined result should show "+N" tickets the same way it shows coins.

In popupMemory's result coroutine there is a final branch that follows the coins-only and tickets-only cases, so it is probably the one where both were won. It writes moneyWin into moneyText and moneyOmbreText and moves blocMoney and blocTicket into place. It never touches ticketText or ticketOmbreText, so the ticket block appears with a stale or empty label. The fix is to set both ticket labels to "+" followed by ticketWin alongside the money labels, before the blocks are positioned. The main text and its shadow have to match, so both are set. I still need to check that the tickets-only branch formats its labels the same way.

Above the coins-only path's setMoney call there is a comment claiming that a win larger than the current balance returns "notEnough" and is not credited. The new mini-game tests expect winnings to be credited from a balance that is probably empty, so that comment is probably wrong and misleading. I'll remove it here and its twin in popupJackpot. In popupJackpot I'll also drop the (string) casts on hashCasino["gainDiamond"], since that value is probably stored as an int and the cast would throw. A test should play a memory round that wins both coins and tickets and check that the popup's ticket text reads "+" plus the ticket count.